Clicking to close the serial link while the board is still sending during a firmware update can freeze the tool. Closing the port waits for the port's receive thread, and that thread is stuck waiting for the form. Receiving must never block on the form, so the port can always be closed. Work that arrives after the update has stopped or the port has closed should be ignored. When the program burning command cannot be sent, the user currently gets no message and should see an error instead.

The data-received handler runs on the serial port's thread. It sets gFlagBusBusy, restarts TimerTimeOut through this.Invoke, and then hands the parsing delegate E0 to the form with this.Invoke. Invoke blocks until the UI thread runs the delegate. If the UI thread is inside the port's Close at that moment, it is waiting for the receive thread to finish. That thread in turn is waiting for the UI thread, so the two deadlock. I'll switch both calls to BeginInvoke so the receive thread queues its work and returns at once. Moving the parsing off the UI thread is the other option the code suggests, but E0 sets ProgBarStep and the radio buttons directly, so it has to run on the form anyway.

Queuing brings its own problem. A delegate can now run after the user has stopped the update or closed the port. At that point it would call SeriPort.BytesToRead on a closed port. So E0 first checks gFlagUpdate and SeriPort.IsOpen and returns if either says the work is stale. A modal MessageBox also pumps messages, so queued E0 delegates can run while it is open. That is why every failure branch has to clear gRxLength and gFlagUpdate before it calls MessageBox.Show, never after. The unmatched-model and source-file-read branches currently show the box first, so I'll reorder them. The two branches where sending the program burning command fails clear the flags and return silently. They will get an error box, shown after the flags are cleared.

The 0x10 branch marks burning complete by setting ProgBarStep to 100 and checking RadioStep4. Now that delegates can arrive late or run during a dialog, I'll restrict that branch to gFlagUpdate being false. Whether that matches where the flag is actually cleared on a successful finish still needs a look. The existing test expects RadioStep4 checked and the bar at 100 after a normal run, and that must keep passing. I should also check whether anything else relied on the synchronous Invoke having finished before the handler returns, for example gFlagBusBusy being cleared in the right order.

The test should call SeriPort_DataReceived from a separate background thread while gFlagUpdate is true. It should assert that the thread joins within a few seconds, which proves the handler doesn't wait on the form. Afterwards it clears the flag and closes the port through ButtStartLink, checking that the LED and button return as before.